The theme code in ThemeSetter holds its dark and light background colours in two private properties with one-letter names, D and L. Anyone reading LoadTheme has to go back to the declarations to learn what they mean. The names should say what the colours are for, so the dark and light theme logic reads clearly. Behaviour must not change at all.

ThemeSetter keeps two private static Color properties. D defaults to Color.DarkGray and L defaults to Color.Transparent. LoadTheme uses D as the background in dark mode, for the NewDesign form, its TabControl1, and the TextBox and Button controls it loops over. In light mode it uses L for buttons only, because text boxes get SystemColors.Window (the comment notes a text box takes no transparent background). The single letters hide all of this, so I am renaming them DarkBackColor and LightBackColor. Those names match the only job each one has: a background colour for one theme.

This is a pure rename. The defaults, the ref bool darkMode parameter, the forecolour choices and the TextBox exception all stay as they are. Both properties are private, so every reference sits inside this class. I update each use of D and L in both the dark and light branches, and nothing outside the class should need to change. I am not touching the non-short-circuit `|` in the type checks or the casts, since that would go beyond a rename. A test does not need new cases. It only needs to confirm that switching themes still gives the same control colours as before.